Marking records from the Edit ▸ Shortcuts menu in the MARC editor should confirm with a "Records have been marked." alert. Special Undo should then restore the editor text as it was before marking, the same way it already reverts Replace All and Edit Indicators.

The existing editor test runs Replace All (Cats to Mice) and then Edit Indicators on field 650. It checks that the indicators become 17, then applies Special Undo and expects the Mice records without the indicator change. I want to extend that same session. After the first undo, it clicks mnuEditShortcutsMarkRecords, applies Special Undo again and prints rEdit. Mark Records therefore has to record the editor's current text as an undo point before it alters anything, as the other bulk edits probably do. It must also raise its alert after doing the work.

The test should pin two things. The first is ordering: the Mice records print, followed immediately by "alert: Records have been marked." The second is that the final rEdit still ends with the Mice records, which shows the second undo goes back to the post-first-undo state and not further. The final comparison no longer strips carriage returns. I still need to check that the printed editor text really contains none, or the EndsWith assertion will fail.